The string and editing helpers take their options from a mix of enums. How text is split when a separator is missing, how a first letter's case is changed and how the cursor moves are each spread across `Definitions` and `AddInSupport` under differing names. In this control wrapper, each call should use the single enum that now owns its concept, so the code builds again and reads consistently.

In this wrapper, splitting a property name like "Font.Size" into a name and a path calls `StringHelpers.TextBeforeFirst` and `TextAfterFirst` with `Definitions.SplitOptions.None`. Lowering the first letter of a type name for C-style languages passes `Definitions.CaseStyle2.LowerCase` to `ChangeFirstLetterCase`. The helpers' parameters are moving to one not-found enum, `Definitions.NotFoundBehavior`, and one case enum, `AddInSupport.CaseMode`. The old names no longer fit, and other callers, such as ItemMover, are being moved to the same not-found enum.

I map `SplitOptions.None` to `NotFoundBehavior.Standard` and `CaseStyle2.LowerCase` to `CaseMode.Lower`. I keep `StringComparison.InvariantCulture` and the surrounding conditions unchanged. I still need to check that `Standard` keeps the old `None` result when the text has no ".". That case is probably unreachable here, because the plain-name branch handles it first, but the call in ComboSource depends on it. A test should confirm that "Font.Size" gives "Font" and "Size", and that a type name is still lowered only for C-style languages when the access kind is not Exact.